Changing the cut-layer kind can only be done from inside this class today, so other parts of the app, such as commands or bindings, have no way to trigger it. It should be reachable from outside. Also, an SVG imported as a cut layer is not built the same way as other runtime-created layers, and it should be.

Right now ApplyCutLayerKind is a private async void that takes a kind string and swaps the cut layer. Every exception inside it is caught and logged, because async void has no caller to observe a failure. Since it is private, nothing outside the class can run it. I want to expose it as a command-style entry point, CmdSetCutLayerKind, and make it public, rather than adding a public wrapper around the private method. That way only one method carries the logic and the try/catch. The other call sites and any bindings probably have to move to the new name, and I still need to find and update them.

For the SVG branch, the code already skips blank path data, and the layer is replaced only if PromptInitialLayerSizeAsync returns true. I'm passing an extra true argument to RuntimeCutLayer for this import. That overload or parameter lives elsewhere and has to exist with the right meaning. A test should check that cancelling the size prompt keeps the current layer, that a blank SVG path leaves the layer as it is, and that the public command can be called from outside the class.